Entity lookups across the client are spelled in several ways: some code passes an entity's RelativeUri, some its EntityName or entityName, some its _Entity. This makes the code hard to read and easy to get wrong. Entity-name lookups should be written in one consistent way throughout, so that the queries and list forms here, for scanned inventory elements and contract elements, resolve their entities predictably.

In this file the scanned-inventory query sets Query.EntityName from SCANNED_INVENTORY_ELEMENTS.RelativeUri. The "Элементы контракта" list form sets StandardListFormParameters.Entity from CONTRACT_ELEMENTS.RelativeUri. Elsewhere the client uses EntityName, entityName or _Entity for the same purpose. Entity classes document _Entity as the alias GetInstance uses to find the entity, so _Entity is the one name to settle on. I will point both sites here at _Entity, and do the same in the other client files.

I am not removing the RelativeUri, EntityName or sigClassName constants. Code not yet moved still refers to them, so several entities now get those names defined as equal to _Entity. That keeps the old references compiling and pointing at the same string. I still need to check that SCANNED_INVENTORY_ELEMENTS and CONTRACT_ELEMENTS define _Entity, and that their old RelativeUri held the same string. If the strings differ, the query or list would resolve a different entity. A test should confirm that both the scanned-SGTIN load and the contract-elements list still return their rows.